The test classes that start the LPR service (server, engine and tray tests) each repeat the same fixture field, service field and dispose logic that stops the service after each test. Keeping them in step is tedious. Separately, the tray log-view test is timing-dependent. It starts the log fetch before the log folder exists and then sleeps before writing, and when it fails it gives no hint of what the view actually received. I want the duplication gone, and I want the log test to be deterministic and to explain its failures.

Right now TrayTests, ServerTests and EngineTests each implement IClassFixture<ServerFixture> and IDisposable. Each keeps its own readonly _fixture and an LPRService _service, and has an identical Dispose that calls StopService when the service is non-null and still running. I'll move that into one abstract base next to ServerFixture, called ServiceTests. It has protected _fixture and _service, a protected constructor taking the fixture, and the shared Dispose. Because the fields keep their names, the test bodies shouldn't need edits. Each class just derives from the base and chains its constructor. EngineTests keeps its own extra setup: the feed path, deleting the feed file, and its _client. The base file needs a using for Xunit so it can see IClassFixture.

In the tray test, fetch.Start() runs before Directory.CreateDirectory, and a 500 ms sleep follows. The test therefore depends on LogFetch noticing a folder that appears late, within some window. I'd rather create the folder before starting the fetch and drop the sleep. The test still waits for the log itself, since the file doesn't exist when the fetch starts, and I'll rename it to say that. What it no longer covers is the folder appearing late. That behaviour probably deserves its own check if it matters, but here it mostly made the test flaky.

The assertions should pin down three things. The first is that the "#hash" suffix is stripped from the first line. The second is that an appended line comes through as only the new text. The third is that with MaxBytes = 64 only the tail is delivered: 59 x's, a newline, then "end". Each WaitFor assertion gets a message that includes last(), so a failure shows what actually arrived.